Several ObdeDor scanner screens act oddly. Enter in the name field leaves focus in that field. A plain successful save closes the screen as Cancel, just like an interrupt. Storno keeps the remembered pallet code. After clearing, focus returns to the item number field, not the pallet field. The screens should instead move on to the quantity field, close with OK after a successful save, and forget the pallet on Storno. Callers need to tell a save apart from an interrupt.

In the key handler, Enter in txtNazev sets e.Handled and calls txtNazev.Focus(), so focus stays where it was. The user cannot get to txtPocet by keyboard. ClearForm empties the fields and then focuses txtCislo. On this screen the next scan is a pallet, so txtPaleta is the better target. butStorno_Click only calls ClearForm, which leaves m_szPaleta set, and a rescan of the same pallet then behaves as if nothing was cancelled. The plain-success branch of the save sets DialogResult.Cancel, and a comment says it matches an interrupt. That is the real bug. I will set OK there, matching the confirmed path, and drop the comment.

I will reset m_szPaleta in the Storno handler, not inside ClearForm. ClearForm probably runs after saves too, and the pallet may need to persist there. That needs a check. The sibling screens carry the same focus and result logic, so they change together. The tests should assert OK on the save click, and that after Storno the pallet field is empty and a rescan of PAL41 fills txtPocet again.